In the Find dialog, "Find Next" keeps walking the matches it collected the first time. If the document text is edited while the dialog stays open, it selects stale positions. The next search after any edit should work from the current text, just as it already starts over for a new key or case setting.

The find form collects match positions into Parts through LoadIndex the first time Find Next is clicked, guarded by the load flag. After that it reuses Parts until something resets load, which apparently happens when the key or the case option changes. An edit to tbxContent does not reset it, so the cached indexes still describe the old text. Selections then land in the wrong place, and can run past the end if the text got shorter. I could hook TextChanged on the owner's text box. A smaller fix is to remember the text that LoadIndex read, in a loadText field, and reload whenever frm.tbxContent.Text differs from it. That keeps the check where the load decision already lives and needs no event wiring across forms.

Comparing whole strings on each click costs little for a notepad. In the existing test, after the walk ends with a selection at 5, I set the text to "aY" and click again. The test checks that the search restarts on the new text and selects from index 1. I also rename the test to say it starts over on new text too.